Under Mono, editing a value in the step grid of the program window hangs the application. The clamped value keeps re-triggering the cell-change handling without end. Entering a step value should behave as on .NET: the value is clamped to the SLL/SLH limits, shown once, and editing continues normally.

Today the CellValueChanged handling for dgdStep parses the typed text with CDec. It then writes a value straight back into Cells(0) of the edited row. That value is the SLL or SLH limit formatted by AdjustDecimal when the input is out of range, and value.ToString otherwise. On .NET the write-back only raises CellValueChanged when the value actually differs, so the second pass settles. Mono raises the event on every assignment, so each write re-enters the handler and writes again, forever. Simply detaching and reattaching the handler would also work, but it is more intrusive. Instead I compute the result into strValueTmp first. I assign it only when it differs from what the cell already holds, which makes the handler converge on both runtimes.

The comparison is strValueTmp.Equals(cell.Value). If the cell holds a non-String object, they won't compare equal. That costs at most one extra pass, after which the cell holds our string. A test on Mono should enter a value below SLL, one above SLH, and one in range. Each should show the clamped or unchanged value, and the handler should stop after at most a re-entry or two. The other Mono fixes in GetCommand and GetValue are separate work.